Several view models hard-code the same tuning numbers: the autocomplete cap of 7 in search and the page size of 10 rows. If one copy is edited and another is missed, the screens drift apart. These limits should be defined once, in one shared place.

In the search view model, the autocomplete loop stops once cur_add_auto_complete_data_count reaches a local max_auto_complete_data_count of 7. The paging code takes Skip(10 * (page_no - 1)).Take(10) over the deferred _result_query. Other view models page through their results with the same literal 10. Raw numbers like these hide what they mean, and they let one page size diverge from another by accident. The same cleanup is already under way elsewhere: command IDs, server API numbers and rating bounds are moving to named values. So here the cap and the page size should come from named constants, probably in LRConst, rather than from a per-file local or field.

The values stay 7 and 10, so behaviour should not change. Skip and Take must use the same constant, or pages would overlap or leave gaps. A test should check that page 1 returns rows 0 to 9 and page 3 returns rows 20 to 29. A second test should check that autocomplete still stops after 7 entries. I still need to look at whether other search screens use their own copies of these literals.